The Stage03 hurt test's check that the hero turns red is too loose. It only looks for ", 0.00, 0.00, " somewhere in the hero description, so an unrelated value could satisfy it. The assertion should confirm that the hero's color itself has zero green and blue.

Right now, after the hurt step, the test takes the "show hero" output, checks the 1.50 scale, and then asserts that the text contains ", 0.00, 0.00, ". That substring could come from a position, rotation or any other tuple in the description. It does not prove the renderer's color is red-tinted. The later check after "wait 0.3" shows the format is "renderer shows color RGBA(r, g, b, a)". I can anchor on "color RGBA(" and let the red channel be any number while green and blue must be exactly 0.00.

I'm using Assert.Matches with a regex instead of Assert.Contains on a fixed string because the red component may not be exactly 1.00 at the moment of the check, and the alpha is left open for the same reason. The pattern [\d.]+ covers the two-decimal formatting seen elsewhere in the test. Nothing else in the test needs to change.